The report's closing balance is wrong when the user picks dimensions. The opening amount (in both the base and the currency column) is added once for each chosen dimension, so picking two dimensions counts the opening balance twice. It should be added exactly once, however many dimensions are picked. The dimension picker dialog is also never released after use. Finally, when a search text line has none of the expected markers, the code still goes on to parse it and pulls out wrong values. Such lines should simply be skipped.

In the dimension branch, the branch taken when dimensions are enabled and `dimensioner` is non-empty, the loop over `dimensioner` adds the `BelobRV` sum for each `dim` to `belob`. On every pass it also adds `beloeb_primo`, and it does the same for `belob_val` with `beloeb_primo_val`. The comment above the loop even says that with two dimensions the closing balance holds the opening amount twice. That is the bug. The opening amount belongs to the account, not to each dimension, so it should be added once. I keep the loop for the per-dimension sums and add `beloeb_primo` and `beloeb_primo_val` to the totals once, after the loop ends. The debit and credit sums per dimension do not include the primo now and stay as they are. I also rewrite the comment so it describes the new behaviour. A test should pick two dimensions with a non-zero opening balance and check that `belob` equals the sum of the dimension sums plus `beloeb_primo` exactly once. It should check the same for the currency figure. With a single dimension the result must not change.

The dimension prompt `dim_check_prompt` is a dialog. After `int_CheckList_ids` has been read on OK, nothing frees it. I dispose it right after that read and before `_runWaitForm` is shown. The ids are probably copied into `dimensioner` by then, but I still need to check that `int_CheckList_ids` is not a lazily evaluated sequence tied to the dialog's state.

In the search text parsing there is an if/else-if chain that sets `start`, and the last branch handles "K:". If a line matches no marker, `start` keeps whatever value it had before. The code then runs `IndexOf(" N:", start)` and the substring logic on a line of the wrong shape. That most likely gives garbage, or throws if `start` is out of range. I add a final else that does `continue`. This relies on the code sitting inside a loop, which I need to confirm. A test should feed in a line with none of the markers and check that it is ignored, not parsed.